The event create/edit form cannot invite anyone and cannot change the event's times. Start and end appear only as read-only text, so a user who opens the form can set the subject, all-day flag, private flag and description, but not when the event happens or who attends. The form should let the user search for and pick invitees, where the event's settings allow it. Start and end should be pickable, and an all-day event should ask for dates only. Without this the form cannot produce a usable event.

Right now the event edit activity binds the subject, the all-day and private switches and the description to EventEditFormViewModel. Start and end are two plain TextViews. BindTimes fills them once through DateUtils.GetCommonDateTimeFormat, and nothing ever writes back to _viewModel.StartDateTime or EndDateTime. Toggling all-day only flips _viewModel.AllDay and never touches the times display. There is no recipients UI at all, even though the description says the view model sends the request. So the form can only save whatever times it was opened with, and it can never have invitees.

For times, I will switch both fields to DateTimePickerLabelEditor. It already formats its value by PickerType and keeps related pickers in line with each other. With the click handling being added to it, a tap opens a date dialog and then a time dialog as the type asks. BindTimes sets PickerType to Date when AllDay is on and DateTime otherwise, then pushes the view model's values into both pickers. The all-day switch handler calls BindTimes after updating AllDay, so the pickers change mode right away. I hook OnDateTimeChanged on each picker only after the first BindTimes. That way the initial assignment doesn't write straight back into the view model, although writing the same value back would probably do no harm. If the picker's DateTime is null, I keep the view model's current value rather than clearing it.

For invitees I will reuse the existing AutoCompleteControlEditor with the search-recipients pieces. Those are SearchRecipientsAutoCompleteControlSelectionPageViewModel created from _viewModel.GetRecipientData, plus the matching selection delegate and result-table delegate, with a RecyclerView in the layout for results. This is better than building a custom search list, because other screens probably already use the same control and its behaviour should match. The editor starts from _viewModel.Recipients cast to IControlWithText. OnSelectionResultChanged and OnClearSelectionList both feed SetRecipientData, and a clear passes an empty array. Visibility follows AllowToInviteOther, and Disabled follows AllowToSelectForRecipient. The label and hint come from RecipientTitleText and RecipientPlaceHolderText on the view model. Those members, and GetRecipientData/SetRecipientData, need to exist there, or still need a look if they already do.

The layout has to change along with this. eventEditFormStart and eventEditFormEnd must become DateTimePickerLabelEditor elements, otherwise FindViewById with that type fails at runtime. The layout also needs the new eventEditFormRecipientsLabel, eventEditFormRecipients and eventEditFormRecipientsResult views. The DateUtils import is no longer needed here.

Edge cases: when AllowToInviteOther is false I only hide the editor, not the label or the result list. That probably needs checking against the layout, so I don't leave a stray caption behind. When AllDay switches from on to off, the pickers keep the view model's times, which may be midnight, and the user can re-pick. The date dialog limits itself to MinimumDate/MaximumDate only when those are set away from the extremes, so unset bounds don't clamp anything. Cancelling a dialog leaves the value alone.

A test should check the following. Toggling all-day changes both pickers' PickerType and keeps their DateTime equal to the view model's. Picking a new start updates StartDateTime. Clearing the recipient selection leaves the view model with no recipients. When the invite permission is off, the recipients editor is hidden, and when selection is not allowed, it is disabled.